The shared text-typing helper for EFRSB message forms takes two differently named boolean options, markFilled and preserveValue. Neither name says plainly whether a field's existing content is wiped before new text is typed. The creditors-meeting date, time and text fields and the arbitral-decree fields should each state clearly whether they overwrite or keep what is already there. That avoids stale text being appended or wanted values being erased.

Today the creditors-meeting code calls EfrsbMessageCompositionHelper.TypeTextAsync with markFilled: true for the date, time and plain text fields. The arbitral-decree code calls the same helper with preserveValue: true. The name markFilled suggests the field gets tagged somehow, and it does not say whether the old value is replaced. preserveValue states the opposite intent under a different name. I want the helper to take one parameter, clearFirst, that answers that single question. Each caller then passes true or false according to what it needs. The creditors-meeting fields should overwrite, so they pass clearFirst: true. The arbitral-decree fields keep their value, so they pass clearFirst: false. The helper's signature and its body change alongside this, and any other callers probably need the same translation. That still needs a look across the project.

The surrounding behaviour stays as it is. The date field still presses Escape afterwards whether or not typing succeeded, and the time picker still gets no Escape. The arbitral-decree path still returns early when the field already has a non-whitespace value. A test should pin two cases. A pre-filled creditors-meeting field ends up holding exactly the new value, not the new text appended to the old. An arbitral-decree date field typed with clearFirst: false keeps its existing content.